Several Clone overrides, including the one on FileProperty, store the new object in a local variable only to return it on the next line. The variable adds nothing and makes the methods noisier. Clean this up so each method returns the constructed object directly. Behaviour must not change.

FileProperty.Clone currently builds a new FileProperty from the instance fields and assigns it to a local named property. It then returns that local. The text fields are copied with Clone().ToString(), and the author, owner and group objects are passed as null. Only their ids are carried over. The temporary does nothing, so I'll return the constructor call directly. The argument list and its order stay exactly as they are, which means the copy is field-for-field identical. The same pattern appears in DoubleProperty, GeoProperty and DateTimeProperty, and in a couple of helpers that deserialize or build a generic List type. I'll fold those the same way so the style is consistent.

This is a pure refactor with no change to edge cases. A null _title or other text field still throws NullReferenceException inside Clone, just as it does now. Existing tests of Clone should pass unchanged. A useful one to keep or add checks that a cloned FileProperty has the same ID, title, alias and flags as the source. It should also confirm that the clone is a distinct instance.